The method-conversion code, which rewrites a Java call like ".name(arguments)" after a typed expression into its C# form, is hard to read and maintain because its key class, fields and entry point carry opaque placeholder names. You have to guess what they mean: the method name a rule matches, whether the converted text is a member call, the argument order, and the routine that finds and applies the first fitting rule. I want these to have descriptive names that say what they hold or do, so the rule format and the conversion flow can be followed and extended safely. Conversion output must not change.

Right now a rule string such as "remove/1=.RemoveAt(a1)" is parsed by the class _g2004. Its constructor splits the key on '/' and stores the part before it in _g2005. It stores the argument-order string, built from the a1, a2 tokens in the replacement text, in _g2017. It sets _g2012 when the text starts with '.' and ends with ')'. The static class Copyright_LorriVik_g2031 reads the call with TryReadCall. Its _g2044 picks the first table entry whose _g2005 equals the call name and whose Fits accepts the arguments, then hands off to Apply. Apply follows a "@Family" chain by calling _g2044 again. ArgumentCount, ExactArguments, Text, Next, Note, Fits and TryReadCall already have readable names, so the placeholders stand out as the parts nobody can read at a glance.

The fix is a pure rename that follows what each member does. _g2004 becomes MethodConversion, since the summary calls these method-conversion tables. _g2005 becomes MethodName, _g2012 becomes IsMemberCall, and _g2017 becomes ArgumentOrder, which matches the existing comment about "a2, a1" for setElementAt. Copyright_LorriVik_g2031 becomes MethodCallConverter, and _g2044 becomes TryConvertCall. The "Try" prefix fits because it returns false when no call is read or no rule fits, and it gives back the match through an out parameter, as TryReadCall already does. I thought about renaming the rest too: _g360, _g2859, Copyright_LorriVik_g3521, _g3639 and _g2943. But their meanings belong to other areas, and widening the scope makes mistakes more likely, so I keep this to the conversion class and its driver.

While I am in the file, I am also replacing the fully qualified System.Text.RegularExpressions.Regex with plain Regex, in the constructor and in _g3639. The file already imports System.Text.RegularExpressions, so nothing changes in how it behaves.

Every place that uses these names has to change with them. In this file that means Apply's signature, the recursive chain call inside Apply, the Convert helper in Copyright_LorriVik_g3521, and _g3639. That last one builds a MethodConversion by hand for the remove overload cases and calls MethodCallConverter.Apply. Other files probably use _g2004 or its fields too, for example wherever the tables behind _g2859.Conversions are built, or wherever IsMemberCall and ArgumentOrder are read. I need to search the whole project for each old name and update those. A leftover reference would fail to compile instead of failing quietly, which helps. Anything that looks members up by reflection or by string would be the real risk, so I should check for that.

Edge cases matter only in that nothing may shift. The "*" and non-numeric argument keys, the Note-only rules, and the chained @Family conversions all have to behave as before. The overload choice in _g3639 also has to stay the same. When the argument is an int without Integer, it picks between RemoveAt, the list helper, and the CannotDetermineWhichOverloadOfRemoveMethodIsUsed note, depending on whether the list element type is int and whether the result is used as a value.

For tests, the existing conversion tests should pass without any edits, and that serves as the main check. I would add or confirm a few cases that pin the renamed behaviour down. One should check that a rule like setElementAt yields an ArgumentOrder of "a2, a1". One should check that IsMemberCall is true for ".RemoveAt(a1)" and false for text that does not start with '.'. One should show that TryConvertCall returns false and a null match when no rule fits, and true with the matching MethodConversion when one does. Another should cover the list remove cases, with an int index used as a statement, used as a value, and on an int-element list, so that each produces the same output as before.